The serial connection class keeps its port-reading background thread in a field named `newT`. The name says nothing about what the thread does, which makes the connection code harder to read and maintain. Give it a descriptive name, with no change in behaviour.

When the connection opens, the class writes the bytes 0x01 and 0x0a to the `SerialPortStream`. It then starts a background thread at highest priority that runs `PortHandler` with a cancellation token. The thread is stored in a private field called `newT`, and that name tells a reader nothing. I'm renaming it to `portHandlerThread` so it matches the method it runs and sits naturally next to `port` and `portHandlerCancellationToken`. This belongs with a wider cleanup of vague names in the driver, such as `ass`, `oldCertificationAsNewRecipe` and `admin2UserGroup`.

The field is private, so this is purely an internal rename. The assignment and the `Start` call need updating. The field may also be referenced elsewhere in the class, for example in disconnect or dispose logic that joins or checks the thread, so I'll search the whole file and let the compiler catch anything I miss. Because behaviour doesn't change, no new test is needed. The existing connect and disconnect tests should still pass.